The Excel 2007 color reader has redundant double casts when it reads the indexed and theme attributes, such as converting to uint and then to uint?. Similar redundant casts appear elsewhere. They add noise and make readers wonder whether the conversion matters. Remove them with no change in behavior.

When the `indexed` or `theme` attribute is present, the reader parses it with `XmlElementBase.GetValue(..., DataType.UInt, 0u)`. It unboxes the result to `uint` and then casts again to `uint?` before assigning it to `info.Indexed` or `info.Theme`. The second cast does nothing. Since those properties are probably `uint?`, C# already converts a `uint` to its nullable form implicitly. I keep the unboxing `(uint)` cast. `GetValue` likely returns `object`, and that cast is what extracts the value. Only the `(uint?)` prefix goes.

The same cleanup belongs in a few other places. The `(IWorksheetCell)` casts in the formula's `ApplyTo` call go, and so do the `(long)` widenings around `BitConverter.ToUInt32` in the BIFF8 stream reader. Both conversions are implicit there. One check matters for the formula call: I need to confirm that `cell` already has a type that picks the same `ApplyTo` overload, so dropping the cast doesn't change which method runs. A test should parse a color element that has `indexed` and `theme` set, and one where they are absent, and check that the values and nulls come out the same as before.